After exporting from the cash register configurator, the exported file does not open in its associated program; the call fails instead. The same happens when opening manuals from the tools list and links on the main screen. Users expect these documents and links to open as they did before.

Today, when the export returns a result with an `OutputFile`, the configurator calls `Process.Start` with the file's full path. That relies on the shell resolving the program associated with the file type. On the runtime the project probably targets now, `UseShellExecute` defaults to false. The path is then treated as an executable, and a document or URL fails to start. The fix is to pass a `ProcessStartInfo` with `UseShellExecute = true` rather than build a command line around a specific viewer. That keeps the old association-based behaviour for every file type. The null checks on `result` and `OutputFile` stay as they are. The same call pattern exists in the tools manual element and in the main screen's link handler, so those get the same treatment. In the main screen handler, a target that cannot be opened still throws and nothing catches it.

I also fully qualify the return type of `GetSelectedCashregister` as `MDMS_Common.DTO.Cashregister.CashRegister`. The bare `CashRegister` name probably resolves ambiguously here, since there is also a view-model namespace called `CashRegister`. Behaviour does not change; it is still `GetSelectedCashregisterVM().Model`, and it still throws when no register is selected. Shell launching is hard to assert in a unit test. A test should instead pin down that the export produces an existing output file for the selected register.